Institution logins carry a numeric role code, but screens have no shared way to show the role's name. A dealer or trader login ends up displayed as a bare number, or each screen maps it separately. The wanted outcome is one common mapping: 0 and 1 read as chief dealer, 2 dealer, 3 admin view, 4 trader and 5 institution admin. Any other code should still show up as its number rather than failing.

The common class in CommonFrontEnd.Common already holds institution-login helpers such as the login timer start and IsInstServerConnectedCheck. It is a natural home for a static helper that maps a role code (a short) to its display name. I plan a switch in which 0 and 1 both fall to ConstantMessages.ChiefDealer, 3 to AdminView, 4 to Trader and 5 to InstAdmin. For 2 I use the class's own Dealer member rather than a ConstantMessages entry, and I should confirm that member holds the intended text. Unknown codes fall back to the number formatted with CultureInfo.InvariantCulture, so output does not vary by locale. That means the file needs System.Globalization imported if it lacks it.

Elsewhere, a view model gains an alias so that ChangePassword means the View.Login window rather than a processor of the same name. That clears an ambiguity in the same batch of work. Callers that currently map role codes inline should probably be switched to the new helper. A test should check each code from 0 to 5, including that 0 and 1 both give chief dealer, plus an out-of-range value such as 6 or -1 returning its plain number.